The sequence check for chosen slot cards sometimes accepts selections that are not valid runs. Once a certain expected value is reached, later cards pass without being compared. Every chosen card should be checked against the expected next value, so invalid hands are rejected.

Today the loop tracks the expected next card type in toCheckAfter. It returns false when the current card's type differs from that value and the next card is not a joker ("JK"), but it skips that test when toCheckAfter equals "100". The branch that advances toCheckAfter through cardNumbers is also skipped for "100". So once the expected value becomes "100", it stays "100", and every remaining card passes unchecked. That is how invalid runs slip through. I plan to drop the "100" exemption from both places, not add more sentinel handling, so each step always compares and then advances. A joker still passes through the existing "JK" branch, which looks ahead to the next chosen card, and that branch stays as it is.

The risky edge case is toCheckAfter actually holding "100" after this. int.Parse("100")-1 would then index cardNumbers at 99, which probably throws if the table is shorter. I still need to check where "100" is assigned elsewhere in the class and confirm it can no longer reach this loop. A test should show that a broken sequence is rejected past the point where "100" used to appear, and that runs with jokers still validate.